In the font dialog, the English combo's Latin heading and body typeface entries are looked up with a different option from the one they need, so they may show the wrong name or font-type image. They should resolve like the other typeface entries.

In the IDC_English branch, the combo gets two entries built from GetLocalFontName: one for the Latin title typeface and one for the Latin body typeface. Both calls pass false as the third argument. The returned pair's Key is shown as the entry text, and its Value selects the image through manager.GetFontTypeImage. I take that boolean to choose how the local font name is resolved, probably by checking it against what is available locally. With false, the English entries skip that step, so their label and image can be wrong.

The fix is to pass true in both calls. I am changing only the arguments, not GetLocalFontName or the combo code. The other language branches probably pass true already, but I still need to confirm that. The "use local font" entry that only the English combo offers comes after these calls and is left alone. A test should check that both English entries show the resolved name and a matching font-type image.